The tools test suite has grown heavy and repetitive, and it is becoming tedious to maintain and slow to read. Many cases restate one another: several data rows per helper check the same branch, some facts only confirm that a setter passes a value through unchanged, and one test depends on how a Windows-style path happens to behave on Linux. I want the suite cut down to the cases that pin behaviour someone could actually get wrong. Every helper that keeps coverage must still be checked at its distinctive points, so the suite stays a useful guard.

The tools tests check many helpers with several rows or one very long fact. Clamp_KeepsValueWithinInclusiveBounds_MinWinsWhenCrossed has rows above the max, below the min, inside the range, exactly at the max, and with crossed bounds. Snap_ReturnsTheLimitWithinTwoSteps and AngleY_IsTheDegreesOfTheYZOffset_XIgnored each carry rows that add nothing beyond their neighbours. ParticleSetters_WriteThroughToTheSystemsModules calls almost every particle extension and then asserts each module field one by one. The same tidy-up runs through the other files: long summary comments shrink to short notes, and the camera-slot theory in the aircraft tests drops to a single case.

My rule is to keep a case only when it pins a decision the code makes, and to drop it when it just repeats a path already covered. For Clamp, the rows at 5, -1 and 0.5 and the crossed-bounds row already cover both clamps, the pass-through and the min-wins rule. The row exactly at the max adds little, so it goes. For Snap, 9 toward 10 snapping and 8 staying put mark the within-range and out-of-range sides, which makes 11.5 and 7.9 redundant. For AngleY, the row with x = 50 already proves x is ignored and gives 45 degrees, and the (0, 0, -1) row gives 180. I drop the plain 45 row and the 90 row. I accept that this leaves the straight-up direction without its own row, as a trade-off.

In the particle test, most calls are thin pass-throughs into the module structs: emission enabled, rate, start size, speed, delay, lifetime, loop, max particles, start colour, shape box and the 3D start size. The one call with real logic is SetColorOverLifetimeGradients. The test evaluates its gradient at 0 and at 0.5 and expects alpha on a zero-to-one scale, with 0.5 and 0.25 at those points. I rename the test to ColorOverLifetimeGradients_TakeAlphaAsZeroToOne and keep only that call and those two evaluations. I read them straight off ps.colorOverLifetime.color.gradient and no longer assert the gradient mode or that the module is enabled.

Some tests go completely. Teste_RecreatingTextsLeavesEveryTextAsItWas only checks that recriarOsTextos leaves two texts unchanged. ProperPathCombine_RejoinsSlashPartsWithThePlatformSeparator compares against Path.Combine, which comes close to restating the implementation. WriteLog_AppendsOneLineACall depends on a Windows absolute path naming a file in the working directory on Linux, which is fragile and says more about the platform than about WriteLog. I should look at whether UseTempFolders is still used by other tests after this one is gone. The usings in this file may also deserve a look, since they might only have been needed by the removed tests.

Other parts stay untouched: the force test, the city position assertions on TGUtils degrees and meters, and the tests around size near the particle section. The job-31 section header stays above the trimmed particle test.

After the trim, the suite should still pin down the following. Clamp must bound values inclusively, with min winning when the bounds cross. Snap must return the limit only when the value is within reach. AngleY must ignore x and give 45 and 180 degrees for the remaining rows. The colour-over-lifetime gradient must treat alpha as zero to one and interpolate linearly in colour and alpha. The remaining rows and assertions should be enough for a regression in any of these to turn the suite red.